The sunbeam effect in the weather code still uses the old origin presets and the old map weather-type enum. Both are being replaced by the new sprite and weather systems, so this file no longer fits with the rest of the project. The beams should keep looking and behaving exactly as they do now. Big and small beams stay anchored at their bottom centre, overcast beams at their top left, with the same alphas and offsets. Automatic beams should still appear only in the map's ordinary clear-weather mode, and manual control should still bypass that check.

Right now the sunbeam code has two places that touch outside types. When manualControl is off, it reads GameStatePlayGame.currentMap.WeatherMode and returns early unless the value is Editor_Map.WeatherTypes.Sunny. The draw switch then calls SpriteSheets.BasicDrawFrame on the "Weather" group for each layer. For Beams.Big that is four frames, sunbeam_1_a to _d, with alphas 0.15, 0.25, 0.35 and 0.45. For Beams.Small it is three frames, sunbeam_2_a to _c. Each layer is stepped along by vec, drawn at scale 2, and anchored with Origins.CentreBottom. Beams.Overcast draws overcast_sunbeam_a and _b anchored with Origins.TopLeft. Under manual control it uses an offset of (48, -24) and alpha 0.33; otherwise it uses no offset and alpha 0.25.

The trouble is that both outside types are changing. The new NewSprite class carries its own Origins enum, read row by row from TopLeft to BottomRight. It spells the bottom anchor BottomCenter, not CentreBottom. The map's weather mode is now described by WeatherSim.WeatherModes, and the closest match to the old Sunny value is Normal. Until this file moves over, it either fails to build or quietly depends on the old types staying around.

I could keep an alias such as a CentreBottom member, or write a small converter from the old enums to the new ones, and leave this file alone. I'd rather not. The new sheet loader and NewSprite are meant to be the single source of origin presets. Adding a translation layer here would just postpone removing the old ones. Using the new names directly is a one-for-one swap. It leaves every frame name, alpha, position step, scale and SpriteEffects value exactly as it is.

There are a few things I need to check before trusting a plain rename. The BasicDrawFrame overload I end up calling must take NewSprite.Origins, and it must place BottomCenter the same way the old CentreBottom did at scale 2. If it doesn't, every Big and Small beam would shift on screen. I also need to confirm that TopLeft keeps its old meaning, because the overcast offset of (48, -24) was tuned against it. On the weather side, I need to check that Normal really means what Sunny meant. If Normal also covers something like overcast, automatic beams would start appearing in weather where they were suppressed before. If it covers less, they would vanish. The manual path skips this check entirely, so it is not affected either way.

Some other code also has to move over. There are probably other BasicDrawFrame calls and other reads of WeatherMode that still use the old enums. Those need the same treatment, and I'll search for any remaining uses of Origins.CentreBottom and Editor_Map.WeatherTypes. The old enums can only be deleted once that search comes back empty.

For tests, I want to pin down the gating first. With manualControl off, the beams must draw only when the map's weather mode is Normal and must return early for every other mode. With manualControl on, they must draw regardless of the mode. I'll also add a check on drawn positions. A Big beam frame given a known position should have its bottom-centre pixel land there, and an Overcast frame should have its top-left corner land at position plus (48, -24) under manual control. That catches any difference in how the new origins are resolved.